On the Prepare screen, pressing a stat's minus button can push the stat below the value it had at the last save and hand back points that were never spent. Dragging the menu also scrolls the list too far: it keeps moving on every drag frame even when the mouse has stopped. Minus should only undo points spent since the last save, and the list should move exactly as far as the mouse moved.

In TransitionScene, the minus branch lowers statDetail.stats[statID] and raises StatDetail.statPoint with no bound. I will add a guard so it only does this when the stat is above statDetail.oriStat[statID]. In DragUIObject's dragMenu branch, scrollDistanceY adds (Input.mousePosition.y - offSet.y)/Screen.height to the list's current position. offSet is only set in OnMouseDown, so every OnMouseDrag call adds the whole distance from the press point again, and the scrolling builds up. My fix is to move offSet.y to the current mouse y after each step, so each frame adds only the movement since the last frame. Resetting the list from a saved start position would also work, but it means keeping extra state, and it would fight the clamp to verticalMin and verticalMax.

In PrepTests I will extend the existing stat test. After the stat is back at its baseline with 0 points left, one more tap on minus0 must leave stats[0] at 2 and statPoint at 0. I will also add a drag test. It builds a dragMenu with a list clamped to -1 and 1, drags by 18, then calls OnMouseDrag a second time with no further movement. The list's y must equal 18/Screen.height, and the buggy code would give twice that.